Mapping an old saved symbol path to the current catalogue breaks on some inputs. A path outside the tactical-symbol root, or an "00 Sonstiges" file name without a space (such as "Abschnitt.png"), should come back unchanged instead of failing or being mangled.

The icon-name mapping cuts the tactical-symbol root, from `GetPathToTacticalSymbols()`, plus one separator off the front of `ret`. The comment already says this only works when the saved path starts with that root and is longer than it, but nothing checks that. A shorter value probably makes the substring call throw. A value under some other folder is cut at an arbitrary point. I want `ret` returned untouched in those cases. The prefix test ignores case because Windows paths differ in casing. Requiring a length greater than `path.Length + 1` covers both a bare root and a root followed only by a separator.

In the "00 Sonstiges" branch, `index1` is the first space, and the text before it picks the new group. With no space, `IndexOf` returns -1, and slicing with it would fail. Breaking out early keeps the original group and name. The new test case should confirm this: "Abschnitt.png" maps to "00 Sonstiges/Abschnitt.png". The existing mappings must stay the same.